When the programmer replies with a frame, the app reads the 4 checksum bytes at the end but never checks them, so a corrupted reply (for example one garbled by line noise) is accepted as valid data. A reply whose checksum does not match its payload should be rejected and surface as an error, such as when reading the device ID.

Today `ReadFromProg` reads the frame into `buf` and then reads the 4-byte trailer into `crcData` only so that the next read starts on a header byte. It returns 0 whatever those bytes hold. The fix is to compute `Crc32` over `buf` and compare it with the trailer, returning -1 on a mismatch. That is the same code the method already uses for a timeout or an unknown header, so callers need no new case. Both values go through `BitConverter.ToInt32`, so the comparison uses one byte order on both sides. I still need to confirm that the simulated programmer computes its trailer over exactly the same bytes that end up in `buf`. I also update the method's header comment to list the wrong-checksum case.

For the test I extend the existing read-ID test. I switch the fake programmer to a noisy mode with `Programator("--noise")`. I still need to check that this option exists and corrupts the checksum, and add it if not. I clear `textBoxDeviceID` first so the wait can detect a new value. I then click read ID and assert that the box shows "ERR". I expect the read-ID path to show "ERR" when it gets -1, but I should confirm that. Finally I reset the mode with `Programator("")` so that later tests see a clean programmer.